When a device's details are refreshed from its API, the cached entry for that IP loses its power rating and system leader flag, and also its system and group IDs. The refresh should keep every field the response provides, so nothing known about the device gets wiped.

Right now, when the device API returns a DeviceApiResponse, the code replaces ConfigManager.Config.DeviceInfoCache[ip] with a new DeviceInfoCache holding only DeviceId, Model, Serial, FirmwareVersion (from Release?.Version) and LastUpdated. Because the whole object is replaced rather than updated in place, any other cached field falls back to its default. That includes PowerRating, IsSystemLeader, SystemId and GroupId. The existing comment even says the new object holds only those few fields. The change stays in memory until the configuration is next saved, and then the loss is written to disk.

I'll keep the replace-with-new-object approach and copy SystemId, GroupId, PowerRating and IsSystemLeader from the response as well. Merging into the old entry would work too, but it would keep stale values. I'm assuming the response and cache types already declare these four properties, which I still need to check, including that their types match. If the response leaves one of them empty, the cache takes that empty value. I'll update the comment. A test should refresh a populated entry and assert that all four fields match the response.